In the wave-offset helper, and in the Deco voxelize instruction it pairs with, the local variables have vague names like "num" and "flag". They say nothing about what the values hold. Rename them to descriptive names so the math and flag composition read clearly, with no change in behavior.

In getWaveOffset, the value named num is the sum of three sine terms. Each term combines ThreadTime.time with the position's x and/or z at different frequencies. That sum is then divided by 3, scaled by waterWaveHeight and halved into waterWaveOffset, and -0.05f is added before returning. The name num hides that it is a sum of waves, which is the key to understanding the divide by three. Calling it waveSum makes the averaging step obvious. I keep the existing comment about halving and leave the expression exactly as it is.

In Deco, the local built by OR-ing flagOpaque and flagBlockRain is named flag. That is easy to confuse with the two flag variables beside it. Renaming it visibilityFlags fits the field it fills. Both renames are local-only, so nothing else needs updating. Behavior is unchanged, and any existing tests on wave offset or voxelize flags should pass unmodified.